The color-loading routine in ClsSupEsterna only accepts an OleDb connection. That is enough for a company archive, but external-surface colors also have to be read from the RGBalpha table in the user archive, and that connection is not necessarily OleDb. Apri should accept any database connection, so the same lookup by table and ID works for both archives. What it reads from a matching row, and how it handles missing alpha1/alpha2 values, should stay the same.

Right now Apri takes an OleDbConnection. It builds an OleDbCommand with a parameterised ID and reads a single row. From that row it fills azienda, codice, nome, Colore from R/G/B, Alpha, and alpha1/alpha2, which fall back to 0 when they are DBNull. It returns silently if no row matches. The only thing tying it to one provider is the signature and the concrete command type. The new surface and temperature pages need it to also read RGBalpha from the user archive, so I am widening the parameter to IDbConnection.

I could add an overload, but that would duplicate the field mapping. A local IDbCommand with AddParameter plumbing would repeat what the project's Comando helper probably already does: it takes a connection, SQL and parameter values and returns a ready command. I will use Comando and put the command and reader in one Using, which also flattens the nesting. I need to check that Comando binds "@ID" positionally, the same way AddWithValue did under OleDb, and that existing callers still compile, since OleDbConnection implements IDbConnection. The table name is still interpolated, so callers must keep passing known table names.

A test should open a colour row through both connection kinds and check every field, including 0 for null alpha1/alpha2. It should also check that a missing ID leaves the object unchanged.